When the delay reference date is edited on a minute note, the date picker opens in its full mode when the note is not in week mode. Outside week mode it should ask for a day, matching how the note's dates are meant to be handled.

Right now, the reference-date edit does a few things in order. If needed, it switches the computation mode to Custom. It then calls CalendarServices.PickDateAsync with CalendarDateMode.Week when DateAsWeek is set and CalendarDateMode.Full otherwise. A null result keeps the previous EditableDelayReferenceDate. The week branch is correct. The fallback is the problem: Full is not the day-level choice that non-week mode calls for, so it should be CalendarDateMode.Day. I'm only changing that one enum value in the ternary. The mode switch and the null-means-dismissed handling stay exactly as they are. I'm not adding a new flag, because DateAsWeek already expresses the two cases.

I should check that CalendarDateMode.Day exists in the calendar service's current API. Other call sites in this area are being updated to renamed parameters, so that API may be changing too. Any other PickDateAsync callers that still pass Full probably need a look as well. A test should pin down three things: the picker receives Day when DateAsWeek is false, it receives Week when DateAsWeek is true, and dismissing the picker leaves the date unchanged.